Two UI tests each repeat the same few lines to check that a header value is a valid RFC 1123 HTTP date: one in a generated Perl script, one in a raw request. I want that check written once and shared, so both tests verify dates identically.

Right now, each test pulls the If-Modified-Since value out with `Regex.Match(...).Groups[1].Value`. It then calls `DateTime.ParseExact` with the "r" format and the invariant culture. Each file imports System.Globalization and System.Text.RegularExpressions only to do this. The two copies differ only in the text they search and the pattern they use. I am moving the logic into a static method on the shared `Ui` helper class, which takes the text and the pattern. The test files then drop those two imports, and the helper file gains System.Globalization. I still need to confirm that the helper file already imports the regex namespace.

Failure behaviour stays the same. If the pattern does not match, the group value is empty and `ParseExact` throws. If the captured value is not an RFC 1123 date, it throws as well. Either way the test fails. The pattern must capture the date in group 1. I will note that in the comment above the method.